The penitentiary bonus fields in the person edit control use meaningless names, so it is hard to see which box holds the percentage and which holds the amount owed. Give them descriptive names so the form code is readable and safe to maintain.

Right now the read path copies two controls, iYkdaK1C2Q and CjDdr1uLUg, into spdRow.SporPenitenciarPr and spdRow.SporPenitenciarCuvenit. The fill path writes the row values back into the same two controls. Nothing in those names says which control is the percentage and which is the amount. The mapping can only be worked out from the assignments, which makes it easy to swap them by mistake. The neighbouring code for the same control is getting the same treatment, for example decAuditPrim and txtAuditCompensatii. I will follow that convention: decSporPenitenciar for the percentage editor and txtSporPenitenciarCuvenit for the amount box.

This is only a rename. The assignments, their order, and the calls to ReadFormData_2_05 and SetFormData_2_05 stay as they are. The control declarations, probably in the designer partial, and any event wiring that refers to the old names must be renamed in the same step, or the build breaks. A test should check that loading a row and then reading it back keeps both values, and that the percentage and the amount land in the right fields and are not swapped.